The followup folder list has WriteTo and ReadFrom methods, but they are not tied to the IFollowupFolderList interface. Code that holds the list only through that interface cannot write or read it. The list's serialization should be reachable through the interface, the same way sibling user and lookup classes are being wired up.

Today the followup folder list exposes WriteTo, which writes an Int32 count and then each folder in list order. It also exposes ReadFrom, which reads the count and appends folders without clearing the list first. Both are plain public subs with no Implements clause. In VB.NET, a matching signature does not by itself satisfy an interface member. So if IFollowupFolderList declares WriteTo and ReadFrom, the class either fails to compile or is not reachable through the interface. The fix is to mark both methods Implements IFollowupFolderList.WriteTo and IFollowupFolderList.ReadFrom. That keeps the public names and signatures, so direct callers are unaffected.

The announcement list, the login history list, State and Zip get the same treatment. Zip also drops its IUniqueLookup.UniqueKey clause, which I still need to check. The interface probably has to declare matching signatures: a BinaryWriter plus eDetailLevel, and a BinaryReader plus IUser. A test should write through the interface, read back into a fresh list, and check the count and the folder order.